The test suite has no coverage for two maintenance screens: the associated companies (Asociado) and the global yearly holiday calendars opened from the calendar grid's global-calendars button. A regression in saving, listing, editing or deleting either one would go unnoticed. Add tests that run each through its full lifecycle against the test database, so these screens stay trustworthy.

Most simple maintenance tables in this test class already go through Entorno.Mantenimiento. It takes a fresh entity, the key column name, a grid loader, a field to modify with its new value, and a loader that reloads the record by key. Gestor is one example. Asociado fits the same mould. I give it a DESCRIPCION and an ALIAS, list it with ConsultaAsociado.ConsultaGrid, change ALIAS to "SOCIO", and reload it through CargarFicha. Presumably the helper checks that the new row shows up and that the edit sticks.

GeneralFestivo doesn't fit that helper well. A calendar is identified by its year, ConsultaGeneralFestivo.Existe takes a year, and Insert assigns the next code on its own, so there is no key value for me to set up front. I write that test by hand instead. I pick a year far from real data, 2031, and assert it doesn't exist first so leftover rows can't mask a failure. I insert it with holidays in MES1 and MES12, check that Insert returns 1 and that Existe now finds the year, and load the row from CargarGrid by ANY_CALENDARIO. I confirm that the month string "1,6" comes back unchanged, then delete and check that Existe is false again. That last step also keeps the database clean for reruns.